Migrating a source database that holds FreshBooks plug-in data does not carry over the plug-in's daily time entries per project. The lazy reader for those entries has no way to step through rows or to release what it holds. The migration should read every FreshBooks daily entry, including from a password-protected source, and stop cleanly when the caller stops early or cancels. Otherwise that plug-in's data is silently lost.

The partial FreshBooksDailyEntryEnumerator acts as both the enumerable and its enumerator. Today the part I am working in only carries a documented helper that sets state to -1 before disposing the connection, so that a later Dispose or MoveNext sees the enumerator as finished. The core is missing: the owner reference, the cancellation tokens, the connection and inner row enumerator fields, the current item, the state, and the constructor, MoveNext and Dispose. Without these the FreshBooks entries cannot be read. GetFreshBooksDailyTimeEntryPerProject already yields the documents, so I delegate to it rather than opening a connection and parsing rows a second time.

I keep the same state scheme the other reader enumerators use, where 0 means not started. On the first MoveNext I fetch the inner enumerator with cancelToken and move to -4. While the state is -4 or 1, I advance the inner rows, copy Current, set the state to 1 and return true. When the rows run out, I call Dispose and return false. Dispose releases the rows in -4 or 1 and the connection in -3. The release helpers probably set the state to -1 first, so exhausting the enumerator and then disposing it again, or calling MoveNext after the end, does nothing more. I still need to check that cancelToken is copied from CancelSignal in GetEnumerator, and that initialThreadId decides whether the instance is reused or cloned.

A test should read FreshBooks entries from a password-protected source and check TimelineIdentifier and Cache. It should also check that breaking out of a foreach early releases the rows, and that a second Dispose does no harm.